The rotate-maze puzzle no longer fits the puzzle-item base: it still invokes Solved as if it were an event, its saves don't produce the maze's own save type, and a reload loses where the slider sat between corners. Saves and restores must be faithful.

The update check still calls Solved(this, EventArgs.Empty). Other puzzle items are moving to setting the Solved flag and calling ItemSolved(), so the maze should do the same, as the two-way switch and wind animation do. SaveData casts baseData to the maze's custom type. The base now probably builds save objects through CreateSaveData, so without an override returning PuzzleItemRotateMazeSaveData the cast would yield null. I am overriding it rather than guarding the cast in SaveData.

Only the two corner names are saved today. The slider can stop partway along a path, and it now exposes CurrentDist and SetFromLoad(dist). So I also store Slider.CurrentDist as SliderDist. The save-data class needs that field. LoadData still needs a look to make sure it restores the corners before passing the distance to SetFromLoad. A test should save with the slider mid-path, reload, and check that both corners and the position match.